When sales history is brought in for a customer, the generated invoices and transactions carry the wrong figures. The home amount, the formatted totals on home-currency rows, the transaction detail amounts and the settlement discount are all built from the exchange-rate value instead of the invoice's own amount. The stored exchange rate comes out as that rate divided by the foreign amount, a meaningless tiny number. Separately, saving customer details fails when an authorisation tracking entry has no creation time. Imported history should reflect the real invoice amounts and rate, and such saves should succeed.

In the sales history import, each row produces an invoice document, a customer transaction and a transaction detail. Everywhere a home amount is needed, the code reaches for exchangeRateAmount. On home-currency rows the subtotal, VAT and total strings are all formatted from it. The transaction's InvAmount is set from it. On foreign rows the transaction's exchangeRate becomes exchangeRateAmount divided by salesHistory.AmountF, rounded to 6 places. The settlement discount is exchangeRateAmount times termDA. The detail's Amount and AmtOwingAtTime both start from it too.

The cause is that the name misleads. exchangeRateAmount, computed earlier for the row, is probably the rate itself, not a converted amount. Treating it as an amount puts a rate where money belongs. Dividing it by the foreign amount then yields something like the 0.115 in the existing comment, which is no rate at all. The row already carries its home amount in salesHistory.Amount, alongside AmountF for foreign rows. So the home figures should come from Amount, and the rate should simply be exchangeRateAmount. I keep the existing guard: when exchangeRateAmount is zero, exchangeRate keeps its default of 1, so a missing rate never becomes a zero rate.

I could keep the division and instead divide Amount by AmountF to derive the rate. But that recomputes something the code already holds, adds rounding drift, and can divide by zero when AmountF is zero. Using the computed rate directly avoids all three. I do drop the 6-place rounding, so whether the value computed above needs rounding before storage still needs a look. The discount follows the same logic: Amount times termDA, still rounded to 2 places. The existing 1150 × 0.025 = 28.75 example matches this once the base is the real amount. The foreign discount stays on AmountF. The later branches stay as they are: home rows zero AmtOwingAtTime, and foreign rows overwrite it with the foreign amount. Only the starting value changes. The comments around these spots need rewording so they stop describing the rate as the source of home amounts.

The second fault is in saving customer details. The tracking list's CreatedAt is converted to local time with a conditional whose else-branch reads CreatedAt.Value. That branch runs only when CreatedAt is null, so it always throws for an entry without a creation time. The fix is to assign CreatedAt back unchanged in that branch, leaving null as null.

I am not touching the surrounding behaviour here. The list copy shares its items, and the JSON is taken before the save. The existing comments already describe those, and they are outside what this task asks.

Tests should pin several cases. For a home-currency row with a known Amount and a rate unlike that amount, InvAmount, the three formatted totals and the detail's Amount must all equal Amount, and AmtOwingAtTime must end at zero. For a foreign row with a non-zero rate, exchangeRate must equal the computed rate exactly, and InvAmountF must be AmountF. A foreign row whose rate is zero must keep 1. The discount case should use Amount 1150 and termDA 0.025 and expect 28.75. A tracking entry with a null CreatedAt must come through the save without an exception and stay null, while a non-null one is converted to local time.